The host can only run one local game with the mod's rules read from its own config, so there is no way to see how the mod behaves in multiplayer. The host should be able to run as a dedicated server on a local port, or join one. That way, a server's tool rules reaching the client can be exercised end to end.

Right now the host's entry point always calls game.Start with the current directory and then feeds standard input lines to the game while frames run. Nothing in it brings up a networked session. The game class is gaining StartServer and Connect, so the entry point needs a way to pick between them from the command line. I'll add a small local helper that finds an option in args and parses the following argument as a port, returning 0 when the option is absent.

If a positive server port is given, the host starts as a server instead of the normal player world. Otherwise it starts normally and, if a connect port is given, joins after Start. Connecting after Start matters because the player's world has to exist first. A malformed number after the flag will throw from int.Parse, and a missing one at the end of args will throw from indexing args, which is acceptable for a test host. A test should start the host with the server flag, wait for the "Server listening" line, connect, and check that the server's rules replace the local config while the session lasts.